When building a graphics instance, a failure while creating the Direct2D factory or its device throws out of setup. The DXGI factory obtained from the adapter just before is then leaked, and so is any Direct2D factory already made. On failure these COM objects should be released before the error propagates.

Right now the code gets the DXGI factory from the adapter through GetParent<IDXGIFactory2>. It then creates a multithreaded ID2D1Factory1 and calls CreateDevice on the DXGI device, with nothing guarding the two calls. If either one throws, for example on a driver that refuses Direct2D device creation, the exception leaves the method. Nothing disposes `factory`, and if only CreateDevice failed, the Direct2D factory is left holding references too. I'll wrap the two calls in a try/catch that disposes whatever exists and then rethrows, so the original exception stays intact.

`direct2D` has to be nullable and declared outside the try. That way the catch knows whether factory creation itself failed, and `direct2DDevice` stays assigned for the code that follows. I'd rather use catch-and-rethrow than a using or finally, because on success both objects have to outlive this block. Later steps such as the video device query may need the same treatment, which I should check. A test should force CreateDevice to fail and assert that both factories get released and the exception reaches the caller unchanged.